The schedule calendar report form in RalbeRio.ScheduledInvoice.Report no longer compiles. Its bare `Profile` reference and the `ReportTypes.Value.ScheduleReports` member no longer resolve. The form should build again, read the user's language from the client profile, and load the schedule calendar report through the correct report type.

Right now the form sets `userLanguage` from `Profile.ClientProfile.LanguageId`. In the constructor it sets `mReportType` to `ReportTypes.Value.ScheduleReports`. The report-type enumeration appears to have been renamed and consolidated under `RalbeRio.Report.ReportTypes`, and the bare `ReportTypes` and `Profile` names are either ambiguous here or no longer resolve. The fix is to fully qualify both: `Jalsanex.Profile.ClientProfile` for the language, and `RalbeRio.Report.ReportTypes.Value.ScheduleCalendar` for the report type. I could add using aliases instead, as the invoice itemized form does, but qualifying inline keeps this change to two lines and matches how the sibling data-sheet form in this namespace is being fixed.

The member name matters because `mReportType` and `mFuncSpaceName` drive which report the base class loads. I need to check that `ScheduleCalendar` really is the calendar entry and not one of the other schedule reports. The other unqualified references, `SystemProfile` and `Globals`, probably still resolve, but they still need a look. A test should confirm the form builds and opens the calendar report.